When a logged-in player has two cash tables running and the app restarts, the lobby lists both tables. Reopening one of them from that list should leave the other still stored as a running game, so the player can go back to it too. Today nothing checks this case. If reopening one table rewrites the stored running tables with only the one just opened, the second game drops out of the list and the player loses the way back to a table they are still seated at.

The tests already cover starting a table, adding a second one, and having the running tables stored for the user. What is not covered is the restart path. The app starts again with "stay logged in" set, the active-tables list fills from what was stored, and the player taps one row. By the comment I want to pin, reopening a table stores the running tables again. The risk is that this store is built from the tables the client has open right now, which after a restart is one table, not two. That would quietly drop the other table.

So I'm writing a test that runs the real flow instead of seeding storage by hand. It logs in through the LOGIN screen with ToggleStayLogin on, plays a POINT cash table, adds a DEAL table, and waits until RunningGames(me) has two entries. Then it calls Game.Start on the same data dir so the login carries over. It reads the private "container" of ActiveTablesManager, waits for two rows, checks that the first row's name is the first table's id, and invokes that row's button.

After the reopened table reports Game_Running, the test lets time pass and calls Session.Settle, so any late store has happened. Then it asserts that RunningGames(me) still holds two entries and that no exceptions were raised. Checking the row order first keeps the test from passing by accident if the other table were the one reopened. If the assertion fails, the fix probably belongs where the running-games list is written on table join: it should merge with what is stored rather than replace it, though I still need to look at that code.